The years-married figure on the person details form is only right when dates are written as dd/mm/yyyy. Under another regional date format it shows a wrong number or fails. It should give the year difference between wedding and end date whatever the culture.

Today FamilyWedYears takes four characters from position 7 of both u_StrEend and FamilyWedDate with Mid, then subtracts them through implicit string-to-number conversion. That only works when both strings are laid out as dd/mm/yyyy with two-digit day and month. Under a culture such as M/d/yyyy, or with single-digit parts or a year-first format, position 7 is no longer the year. The subtraction then yields nonsense or a conversion error. The strings are probably produced under the current culture, so parsing them back the same way is the consistent fix.

I want Year() on each string, which converts it as a date under the current culture and returns the year. Fixing Mid offsets per culture would be brittle. Day and month are still ignored: 11/11/1960 to 05/03/2000 stays 40, and the comment should say only that. A value that does not parse as a date would now throw. EndFamilyWedDateText still uses Mid and needs a look. A test should open a married person's details under he-IL and under a non-dd/mm culture and check that the wedding years match the year difference.